Docket printing has several faults. A site docket with a balance due never carries its Zapper QR code, so the code is never printed. It is also lost when the docket data goes through the print queue as JSON. Printing an invoice docket with no transactions throws instead of simply printing nothing. The page-bottom check does not use the same units as the drawing, so page breaks land in the wrong place. Each page also leaks fonts, pens and images. Customers need the QR code to pay, and the print service must not crash or leak handles on long runs.

Right now, when pSiteID is positive and FooterBalDue is above zero, the docket data builder calls BelraBex.SdlImage.GetZapperQRCode and throws the result away. DocketConstructionData.ZapperQRCode is never set, so the QR-drawing branch always finds null and skips the code. Assigning the result is not enough on its own. The model property is an Image, and that does not survive a Newtonsoft JSON round trip through the queue. I'm changing the property to byte[], which serializes as base64. I convert the Image with an ImageConverter when I build the data. At draw time I turn the bytes back into an Image, draw it and dispose it. Null bytes still mean no QR code.

PrintDocket checks pInvoiceID > 0 and !showDeleted and then reads pTrans[0].PosTabID before it knows the list has anything in it. An empty list therefore throws. Adding pTrans.Count > 0 ahead of the index lets that case skip the print-count updates. I still need to confirm that the rest of the method then returns false rather than failing further down, because the test will rely on that.

For page breaks, lBottom comes straight from args.MarginBounds.Bottom, while y builds up from line heights in the Graphics units. The plain-text slip classes have the same mismatch in MeasureString and DrawString. PrintingService.SlipPrinters.PointUnitPrintController.InPoints already converts margin bounds into points, so I use it here and in those classes rather than writing another conversion. The page unit and InPoints probably only line up when that print controller is the one in use. I should check that every docket path goes through it.

The leaks come from objects created on each page and never released. A new 10-point Font is built from mDetailsFont's family, which also ignores the configured size. Two things change here. I use mDetailsFont directly, which changes column and detail heights to match the configured font. Each DrawLine also gets a fresh new Pen(Brushes.Black), and I switch those to the shared Pens.Black. The Zapper banner's loaded file and its resized copy both get disposed once drawn. The company logo image gets disposed after DrawPosImage, with a null check because loading can fail inside the empty catch.

In another class, SetFontBold replaces mFont without releasing the old one, so I dispose it first. Its total row also sizes its rectangle from the amount text alone, which can be shorter than the label. I take the larger of the two heights there.

The test should build docket data with a site ID and a positive balance. It should serialize that data to JSON, deserialize it as DocketConstructionData and assert that ZapperQRCode is not null. This covers both the missing assignment and the serialization problem. It should also call PrintDocket with an empty transaction list and invoice ID 1, and assert that it returns false without throwing. The unit change and the disposals are harder to check from text output. The existing text assertions (item lines, balance due and DocketPrintCount) will at least show that layout and the print count still behave.